The example host runs the game scripts for a number of game seconds, but it prints only the second count and frame count. There is no way to see where each character ended up or how much health it has. Please also print each character's state the way the screen would show it. Also raise the default run length, since 10 seconds is too short to show much happening.

Today Program.Main parses an optional seconds argument with the invariant culture, defaulting to 10. It builds the scene, calls Host.RunSeconds, and prints one line with the seconds and Time.frameCount. That line tells you frames ran, but not whether the characters moved or fought. So after the run I want to walk every object tagged "GameChar", get its GameChar component, and print its name, transform position, and current and max HP from GetFightCtrl().GetHP() and GetHPMax(). I am raising the default to 20 seconds so movement and combat have time to show. I will update the summary doc comment to match.

I find characters by tag rather than keeping references from scene setup, because that is how the scripts themselves look things up. Output goes through string.Format with CultureInfo.InvariantCulture and F2, so decimals look the same on every machine and the output is stable enough to diff. This assumes every tagged object carries a GameChar with a fight controller. That probably holds for the scene built here, but I still need to check the setup code.